Clicking OK in this settings dialog crashes when nothing is selected in the call type or RHR drop-down. A user should be able to confirm the dialog with an empty selection and still have the rest of their settings saved.

In btnOK_Click the handler casts cboCallType.SelectedItem and cboRHR.SelectedItem to __UIWorkFlow.CLookupString and reads .ID straight away. When either combo has no selection, perhaps because its list is empty or nothing was preselected, SelectedItem is null and reading .ID throws a NullReferenceException. That stops the handler before it stores m_SetPanelTime, m_TimeOfDayOffset, m_Unassigned and anything after them.

I'll guard each cast with a null check, so with no selection m_CallType or m_RHR simply keeps whatever value it had. That is probably the value the dialog was opened with. I'm not disabling the OK button or showing a validation message: an empty selection doesn't look like an error worth blocking, and the other settings should still be saved. A test should click OK with each combo empty in turn and check three things: no exception is thrown, the previous call type and RHR values are kept, and the checkbox and offset values are still stored.